Syncing company information from the enterprise library is broken. The "get all company info" request does not appear to reach the configured server with the right method and parameters, so the sync fails or gets nothing back. The routine also cannot run outside the desktop UI, for example from a test or a host without a WPF application, because the company-list update always goes through the UI dispatcher. The sync should call the configured server correctly and update the company list in both situations. When a UI exists, the update should stay on the UI thread so the pickers bound to the list keep working.

The sync reads the CA name and organization code, then calls `Get("GetAllQyInfo", "orgcode", OrganizationCode, "caname", CAName)`. It writes the JSON under the solution's work directory, builds `企业信息`, and replaces or inserts the entry in `G7BRIRALIN.企业` inside `DispatcherHelper.Invoke`. There are two private `Get` overloads. The instance one is `Get(string method, params string[] query)` and only forwards `ServerURL`. The static one is `Get(string url, string method, params string[] query)`.

Those two overloads are the first problem. Every argument in that call is a string, so both overloads apply in their expanded `params` form. I believe C# overload resolution then prefers the one with more declared parameters. That would pick the static overload, so "GetAllQyInfo" is treated as the URL and "orgcode" as the method. The request never reaches `ServerURL`. The fix is to keep a single helper under a distinct name, `Fetch(url, method, params query)`, and pass `ServerURL` explicitly at the sync site. The two personal-info wrappers, `GetUserPersonExperCacheForBS` and `GetUserPersonQuaInfoCacheForBS`, already pass a URL, so they only switch to the new name. `Get` is private, so any remaining calls that need updating would be in this class. I still need to search it, and the attachment download, for other uses.

The second problem is the dispatcher. `DispatcherHelper` probably assumes a running WPF `Application`, so without one the list update can fail or never run. I would rather not change `DispatcherHelper` itself, because it is shared and other callers may rely on how it behaves. Running the update always inline would also be wrong, because the list is bound to pickers and has to change on the UI thread when a UI exists. So I wrap the update in an `Action`. If `System.Windows.Application.Current` is null I run it directly; otherwise I hand it to `DispatcherHelper.Invoke`. Inside the action the logic stays as it is: find the entry by `企业名称`, add it if it is missing, otherwise insert the merged item at the old index and remove the old one.

One edge case is the query builder. It loops while `i + 1 < query.Length`, so a trailing unpaired argument is silently dropped. None of the calls I'm touching has an odd count, but I'll keep that in mind. The empty-response check after the fetch still throws the same message, so a server returning nothing is reported as before.

A test should run the sync with no `Application` and point `ServerURL` at a stub. It should check that the request goes to that URL with method `GetAllQyInfo` and the `orgcode`/`caname` pairs. It should also check that `G7BRIRALIN.企业` ends up with the merged entry at the old one's position, or with a new entry when the company is absent. The personal-info wrappers should be checked to still hit the URL they are given.